When someone submits a booking request from the app, the result of the post to Common/Cooperation is ignored. The confirmation alert appears and the page closes even when the service refuses the request. The user should see the service's refusal message and stay on the page, so they know nothing was submitted and can try again.

Right now the handler posts the cooperation request with Http.Post, stores the reply in ResultJson, and never reads it. It then shows the errmsg confirmation alert and calls Navigation.PopAsync, whatever came back. A refusal looks the same to the user as a success. I'll parse ResultJson into a JObject and compare Json.GetText(Result["code"]) against "0". On any other code I'll show the service's "message" in an alert and return early, so the page stays open. Success behaves as before.

I'm using the same code/message convention the contact update pages are adopting, so the check reads the same across pages. One edge case is left open: a body that isn't a JSON object would make the cast fail. The notice page guards against that with "as … ?? new JObject()", and I may want the same here. A test should cover a non-zero code (message shown, no pop) and code "0" (confirmation, then pop).